Several test classes for the main form each carry their own copy of the same helpers. One is a loop that pumps messages until a condition holds, and the other is a timer that clicks the default button on any modal box. The copies have begun to drift, and one of them also records message texts and fills file dialogs. I want one shared version that every test class uses, so a fix to it reaches all of them.

Right now ExcelButtonTests declares its own `answer` timer with a 100 ms interval. Its constructor hooks a Tick handler that walks `Application.OpenForms`, finds modal forms with an AcceptButton, and clicks it, then starts the timer. The class also has a private `WaitFor` that calls `Application.DoEvents` in a loop for up to 10 seconds and asserts the condition at the end. ExcelTests has the same timer word for word. WrenchTests has a richer version that also captures `msgbox_text` from Mono's MessageBoxForm into `seen` and types `fileAnswer` into a DialogForm's combo box. It keeps its own `WaitFor` too.

The plan is a Friend module next to the assembly-level CollectionBehavior attribute, holding `WaitFor` and an `AnswerBoxes` function that builds, starts and returns the timer. The capture and file-dialog behaviours sit behind optional arguments, so the plain callers get the old click-only behaviour. The file answer is a `Func(Of String)` rather than a string because WrenchTests changes `fileAnswer` between steps, and the timer has to read the current value at tick time. Here the field can then be initialised with `AnswerBoxes()`, the constructor no longer needs to start anything, and Dispose keeps disposing `answer`. Calls to `WaitFor` need no edits because module members resolve unqualified. The existing tests passing unchanged is the check.